When an extension's field declares a TableRelation, the extension projection shows nothing for it. Users expect each relation to appear as its own entry under the field. The entry should name the related table, and the optional field, as a reference that goes to the real table when it can be resolved. It should also be linked so navigation to the relation works the same way it does for triggers and other members of an extension.

Today PropertyIndexNode.TableRelations hands back the raw F# list of TableRelation syntax, so there is no index node that ViewModelProjection can turn into a view model. The other file gives each relation its own TableRelationIndexNode. That node carries the property's context, the positions of the relation's table/field identifiers, and Table and TryField accessors. What remains on this side is a createTableRelation in ViewModelProjection, written like createTrigger. It takes a SyntaxView parameter only to match the projection signature and ignores it, because a relation has no syntax view of its own. The extension projection probably still needs to call it for each property's relations; I need to check where it walks properties.

For the reference, I build a TableRef name reference from relation.Table.Name. I resolve it through SemanticAnalysis.ResolveObjectReference against the workspace symbols, using the relation's own context node path and falling back to the object context's NodePath when it has none. If it resolves, the QualifiableObjectReference gets the module and the resolved object. If not, I keep the unqualified table reference with no module rather than failing. I go through workspace.FindOrCreateObjectReference so a relation shares the same reference view model as other uses of that table. TryField becomes a value option so both TableRelationAnalysis and the TableRelationLink carry it. Tests should cover two cases: a relation to a known table, which should come out module-qualified, and one to an unknown table, which should stay unqualified. They should also check that a relation with a field and one without both produce the right link.